When a character's maximum health changes while the health panel is showing them (for example, after constitution rises), the displayed maximum and the health slider's range stay at the old value. The panel should show the current maximum without reloading the character.

Right now LoadHealth reads MaxHealth once. It passes it to currentMaxDisplay.SetMaxValue and, when sldHealth exists, sets sldHealth.maxValue, then calls RefreshHealth and subscribes to HealthChanged. RefreshHealth only pushes CurrentHealth. So later changes to MaxHealth never reach the text or the slider's range, and the fill is measured against a stale maximum. The comment in LoadHealth even says so. Since RefreshHealth already runs on every HealthChanged, the simplest fix is to move the max updates into it. That way load and every change both read the live maximum, with no separate path. The slider's maxValue should be set before its value, so Unity doesn't clamp the new current value against the old maximum.

This probably relies on a constitution increase raising HealthChanged. If it raises only some other event, the panel still won't update, so that needs a look. The test should raise constitution while the person is shown and then assert all four values: the current text, the max text, slider.value and slider.maxValue.